The airspace warning misbehaves in two ways. When the aircraft moves to where the lookup finds no airspace at all, the raised warning stays on screen and the remembered previous airspace is kept. So a stale warning lingers, and a later return to the same airspace is not treated as new. Also, the first airspace the aircraft is leaving, after an update that had none, is never counted as new. Only a change from one leaving airspace to a different one is. Warnings should clear when no airspace is found and should fire for the first airspace too.

Right now, in the airspace check, the feature query runs only when overlapping quad keys exist. All the detection and state handling sits inside `if (reader.HasRows)`. When the query returns nothing, the whole block is skipped. `Warnings.Instance().RemoveWarning(WarningCategory.AIRSPACE_CATEGORY, 0)` is never called, and `prevLeavingAirspace` and `prevEnteringNewAirspace` keep their old values. The comment even says so. That is the cause of the stuck warning: leaving every airspace is exactly the case where no rows come back. Separately, `isNewLeavingAirspace` requires both `prevLeavingAirspace` and `newLeavingAirspace` to be non-null with different ids. So the transition from none to an airspace, which is the most common one, is never treated as new. Its result probably drives whether a warning is raised or re-announced.

I'll add an else branch to the `HasRows` check. It removes the airspace warning and resets `prevLeavingAirspace` to null and `prevEnteringNewAirspace` to false. It mirrors what the rows path already stores after each update, so the next update sees a clean slate. I'll rewrite the new-leaving condition so that it requires only a current leaving airspace, with either no previous one or a different id. Once both fixes are in, clearing the state on an empty result also makes re-entry into the same airspace count as new.

While I'm here, I'll declare the `SqliteCommand` and `SqliteDataReader` with `using`, so they are released even if reading throws. The reader was never disposed before. The existing `query.Dispose()` can stay, since disposing twice is harmless, and the same pattern is being applied to other SQLite and binary readers. A test should raise a warning inside an airspace, then move to a spot with no matching rows and check that the warning is gone. It should then re-enter the same airspace and check that the airspace is treated as new again. A first leaving airspace following an update without one should also count as new.